Achievement progress counters for "you came back", the instructions and turret kills do not hold whole-number counts that persist. A first start screen visit should record exactly 1 and a later visit should unlock "you came back". Help scenes should count the instructions, and every turret kill should count.

Today the scene's start-up code passes a float step of 1.0f to PlayServiceManager.ACH_UpdateAchievementIncremental. It does this for ACH_YOUCAMEBACK in the else branch of the start screen check, and for ACH_INSTRUCTIONS when the loaded level is "HelpScene". The counters are read back with ACH_CheckAchievement and compared as whole numbers. Turret, for example, checks whether the count plus 1 passes 50. So the incremental update should probably take an int step, and these two call sites should pass 1. Keeping a float path would leave rounding between stored and compared values. Turret also reads the counts without ever advancing them, so it needs its own increment calls for ACH_TURRETS and ACH_INTHESKY. I still need to confirm PlayServiceManager's signature and check for any other float callers.

Tests should check several things. One start screen load should leave ACH_YOUCAMEBACK at exactly 1 without unlocking it, and a second load should unlock it. Loading HelpScene should leave ACH_INSTRUCTIONS at 1, and it should build no sections or plays.